The Molodensky ellipsoid record writer takes its ellipsoid from a project-wide source coordinate system rather than from the writer it was given. It also declares the inverse-flattening field with an older numeric kind. The record should use the writer's own source coordinate system and write inverse flattening as a real-number value.

Right now `ConstructEllipsoidRecord` reads `ProjectContext.SourceCSD` and fills in the semi-major axis and the inverse flattening (1.0 / Flattening) from that definition's ellipsoid. Other records already use the `FileWriter` they are constructed with, such as `ProjectionRecord` with `writer.SourceCSD`. `AttributeRecordBase` stores that writer in the protected `writer` field. Reading a global context ties this record to whatever project happens to be current, not to the export being written. So I'll switch it to `writer.SourceCSD`. This only works if the base constructor assigns `writer` before `ConstructEllipsoidRecord` runs from our constructor. The chain goes through `AttributeRecordBase(FileWriter, ...)`, and I still need to confirm where it sets the field.

The `Field.FieldKind` enum is being reorganised around a smaller set of real kinds plus aliases. `Number` probably no longer fits that set. Inverse flattening is a plain real value, not a length or an angle, so `Real` is the right kind. The semi-major axis stays `Length`, which is now an alias of `ScaledLength`. A test should write this record for a known ellipsoid. It should check that the axis and 1/flattening in the 16-wide fields at offsets 4 and 20 come from the writer's source coordinate system, and that the flattening is formatted as a real.